When loading providers or products fails because the server answers with anything other than 200, the app stays blocked and the user cannot go on. The interface should become usable again after such a failure. The last request id should also carry over between app starts.

The two loaders call APICall.CallAndWaitAsync for "GetProviders" and "GetProducts" with the third argument true. Going by these symptoms, that call probably blocks the interface. When msg_no is not 200, each loader simply returns. Nothing releases the block on that path, so the screen stays frozen. The success path presumably unblocks further on, but I still need to confirm that. My fix is to call BaseApp.UnblockInterface and await it inside each failure branch before returning. That is smaller than a try/finally, which would also change how the success path releases the block. I want to avoid a double unblock, and if UnblockInterface turns out to be harmless to call twice, a finally would be a fair refactor later.

Separately, requestId is not restored at startup the way phone, password and SIPTransport are. I will load it with getSavedLong("requestId", 0). Some code still needs to save it, and I need to check that a default of 0 is a valid starting value. Tests should cover a non-200 reply for each loader and check that the interface ends up unblocked. They should also check that a saved requestId comes back after restart.